The reservation code repeats the same database steps by hand throughout: build a command, add each parameter with its type, run it, read the result. Two private helpers only forward to the shared query helper. The same "look up a product's name" query exists in more than one class. This makes the reservation logic hard to read and easy to get subtly wrong when a parameter is added or a transaction is forgotten. I want these call sites reduced to one statement each, with the same behaviour: the same transactions, row counts and messages. Product names should come from one shared place.

Today most queries in this reservation class follow the same ritual. `CreateCommand` runs with the SQL and, where relevant, `pDBTran`. One `AddParameter` call per parameter follows, each with an explicit `DbType`. Then comes `ExecuteNonQuery` or `ExecuteScalar`. Alongside that sit `runResUpdate`, which only awaits `SdhQuery.Execute(pSQL)`, and `getProductName`, which runs `SELECT Name FROM SdlProducts` through `SdhQuery.Scalar`. The same `getProductName` body is duplicated in another class that checks room availability. So there are three patterns for the same thing, and the product-name lookup is copied.

I'll route everything through `SdhQuery`. Calls that open their own connection use `SdhQuery.Execute(sql)` as before, so `runResUpdate` goes away. Calls that already hold an `IDatabase`, and sometimes a transaction, use a form that takes the database, the transaction (or `null`) and alternating name/value parameter pairs. That keeps the existing connection and transaction scope: the contact insert after a save still runs on `lDB` with `pDBTran`, and the contact and name lookups still use `DB` with `pDBTran`. I'm not collapsing those onto fresh connections. That would move the writes outside the caller's transaction and break atomicity.

Product names move to `SdhProduct.GetProductName`. It is called without `await`, so it is probably a cached lookup rather than a query. The availability message, the move log line and the move-validation checks all use it, and the other class drops its copy too. One thing needs a look: `MoveReservation` treats an empty name as "The room to move to does not exist." If the cache can be stale or miss a newly created product, that check gets stricter than the direct query was. I need to confirm how the cache is filled.

The delicate part is parameter typing. The old code stated `DbType.Int32` or `DbType.String` explicitly. Now the helper infers types from the values. Several values pass through `SdhTransaction.dbID`, which probably yields `DBNull` for zero IDs. The helper must bind `DBNull` without an inferred type clashing, and must handle strings such as the concatenated remarks. The return value of `Execute` must stay the affected-row count. `MoveReservation` and the remark update both compare it to zero to report "was not found". The `RateNameID` scalar has no parameters at all, and the helper must accept that. The helper must also leave a passed-in `DB` open and undisposed. Each call site still owns its `using` or `finally`, and the remark code runs a scalar and then an update on the same `DB`.

Other classes follow the same conversion: the transaction-transfer and balance updates, the commission recalculation, and the contact lookup and insert in the room-assignment code. Anything left calling the removed `getProductName` or `runResUpdate` will fail to compile, which is a useful check. The now-unused `System.Data` usages may also be worth trimming where nothing else needs them.

Tests should pin down behaviour, not structure. Moving a reservation to a free room should update `ProductID` and `RateNameID`, and with `pDoRate` it should move only uninvoiced accommodation charges. Moving it to a missing room, or one that is not available, should return the same message text with the product name in it. Moving an unknown reservation ID should return "was not found". Adding a remark should append it on a new line when remarks already exist, and set it directly when they are empty. Adding the same contact twice should insert one row. Saving a reservation inside a transaction that is then rolled back should leave no `SxReservationContacts` row, which shows the transaction is still honoured.